Several identifiers in the Modbus code are misspelled, so the code is harder to read and search. The worst is "Multiply" used where "Multiple" is meant in the write-multiple-registers request, its completion event and the enum member. The logging property is spelled "Loging". There are also local names like "RecAdrrs", "equa" and "ResponceChangeParam", and opaque parameter names in the ModbusAsk constructor. These names should be corrected across the form, the Modbus control, the designer wiring and the tests. Behaviour must stay exactly the same: the same requests, tags and status messages.

The form drives writes through the Modbus control's Request_WriteMultiplyRegisters. That covers the clock update with tag 201, settings changes with tag 509, and every boot-loader write step with tag 801. Completions come back through the EndOfWriteMultiplyRegisters event. The form's handler switches on ask.RequestTag and sends 201 to UpdateClock, 509 to ResponceChangeParam and 801 to Download. The control's enum value ModbusRequests.WriteMultiplyRegisters picks which event fires. The function code itself is already named ModbusFunction.WRITE_MULTIPLE_REGISTERS, so the public API disagrees with the protocol name it wraps. Anyone searching for "Multiple" misses the API, and anyone typing it gets a compile error.

This is a pure rename, and I want the behaviour to stay exactly the same. I keep every register address as it is: 0xC00 for the clock, 0 for the loader start, 0x1000 plus AddrBuff/2 for buffer writes, and 0x2001 and 0x2002 for page write and read. I keep every tag and every status string. I could add the correctly spelled names and leave the old ones as obsolete aliases. But this is an application, not a published library. As far as I can tell the callers are this form, the designer file and the test project. A clean rename keeps one name for each thing and avoids two events that could both be wired.

The rename has to touch several places at once or the build breaks. In the control, that is the enum member, the event declaration, the Request_ method and the dispatch switch in the completion path. The designer line that subscribes the form's handler must match the new event and handler names. The designer also sets the Loging property, which becomes Logging, so the designer assignment and the Log method's check change with it. The tests call Request_WriteMultiplyRegisters(1024, …) directly to switch loop types, and they need the new name. Other callers may exist outside what I'm renaming, so I'll search the whole solution for "Multiply" and "Loging" before I'm done.

While I'm here I'll fix the other local spellings, since they cost nothing and nothing outside uses them. RecAdrrs in RequestRecordsUH becomes RecAddrs. The verify flag equa in the download comparison becomes equal. ResponceChangeParam becomes ResponseChangeParam, and its only call site is the 509 case. In ModbusAsk, the constructor parameters SN and F become serialAddr and function, and the XML param docs must follow. The counter g in the file-record request builder becomes byteCount, because it holds the sub-request byte total written into _buff_request[2].

The main edge case is the designer. If I rename Loging in the control but the designer still assigns it, the form won't compile or load in the designer, so both must change together. The same goes for the event subscription. Since Logging defaults to false and the designer sets false, logging stays off by default. I won't change the Russian status messages, including the "настоек" wording, because tests or users may match on that text, and that would be a separate change.

For tests, the existing UI tests that write register 1024 and then read back the code 1152, or check tnorm visibility, already cover the write path end to end. Passing them under the new name shows the dispatch still reaches the right event. It would also help to check that a write with tag 509 still produces the "Запрос изменения настоек ... OK" status. That confirms the renamed handler is wired through the 509 case.